A few local variables in the Game mode page have names that don't say what they hold. In the sentence that says which programs close, the joined English and Portuguese app lists are called "plain" and "brasil". In the recipe loading code, the list of placeholder skeleton cards that gets disposed is called "stand". Rename these so each one plainly states its contents. This is a readability cleanup to match similar renames elsewhere, and behaviour, including every user-facing string, must stay exactly the same.

In the method that builds the "which programs close" sentence, the chosen app names are joined twice through HomeAdvisor.Join. One join uses "and" and the other uses "e", and the results go into `plain` and `brasil`. Both are then passed as the two arms of L(...), English first and Portuguese second. The names mix a style word with a country word, so a reader has to check the join word to know which is which. I'll rename them `english` and `portuguese` so they line up with the argument order of L. Further down, when the recipes finish loading, the code copies `_recipes.Controls` into a list called `stand`, clears the collection and disposes each control. The comment above it already calls these the skeletons, so `skeletons` is the right name.

I'm choosing local renames and not a wider refactor, such as pulling the bilingual sentence building into a helper. The point is naming, in step with the similar renames in HomeAdvisor (PretendOffStartup, PretendOnTweaks) and HomePage (fresh, look). Restructuring would risk changing the strings. The literal fragments, the `one` singular check and the ReopenApps branch stay untouched, and so do the clear-then-dispose order and its comment.

All of these are method locals, so nothing outside the methods refers to them and no other call sites need updating. A test, if one is wanted, should check that the sentence is unchanged in both languages: for one app and for several, and with ReopenApps on and off. Apart from that, a clean build shows the renames are complete.